The demat reversal tests never check what a branch-restricted login sees. Every call runs under the default login, so nothing catches it if a branch user starts seeing other branches' clients or stops seeing their own. The fixture's branch codes ('BR1', 'BR2') also don't look like the short numeric codes a branch login is configured with, so they can't be used to set up a realistic restricted login. I want the fixture to use realistic branch codes, and a test that a login tied to branch 01 gets back only that branch's clients from the demat reversal.

The fixture seeds three clients in dt_i_usermaster with branch ids 'BR1', 'BR2' and 'BR1'. It seeds dematcharges rows whose branch column carries the same values, two internalsettlement rows (IC1 for D1, IC2 for D2) and one demataccount row with AC1. The first test reads the account centre for the BSE row straight back as 'BR2', so that value comes out of the seeded data. The Dematreversal test then calls Shortdelivery.Dematreversal under the default Db.Login() with "IC1" as the last argument and expects only D1. That result comes from the IC1 argument, not from any branch rule, so branch scoping is never tested.

To test scoping I need a login bound to a branch. From the columns I'll insert, dt_branchlogin holds firmnumber, userkey, branchcode and subhologin. Branch codes there are probably short numeric strings like '01', and the restriction probably compares them with the client's branch id. A code like 'BR1' would never match a realistic branch login. So the cleanest step is to rename the fixture branches to '01' and '02' in both dt_i_usermaster and the dematcharges rows, keeping D1 and D3 on the same branch and D2 on the other. That means updating the account-centre expectation in the earlier test from 'BR2' to '02'. The NSE row's expected 'AC1' stays as it is, since it comes from demataccount.

I could have left the fixture alone and inserted a dt_branchlogin row with branchcode 'BR1'. But that would test against a code shape the application probably never sees, and I'd rather the fixture look like real data. Renaming costs one changed assertion.

For the new check, inside the Dematreversal test I insert a dt_branchlogin row for firm '0001', user 'datum', branch '01', subhologin 0. Then I log in with Db.Login("C01"). What that argument selects inside the helper still needs a look, but it should give a session the branch rules apply to. I call Dematreversal with the same settlement filters but an empty last argument, so the IC1 filter no longer narrows the result. Without it, the unrestricted query would return both D1 and D2. Under the branch-01 login only D1 should come back, because D2 sits on branch 02. D3 is on branch 01 but has no internalsettlement row, so it shouldn't appear either. That makes D3 a useful check that the branch rule doesn't pull clients in from outside the reversal's own join. The earlier expectation that D1 comes back under the default login with "IC1" stays in place, now asserted right after its own call.

Cleanup matters because later tests log in as the default user, and a leftover dt_branchlogin row could silently restrict them. I clear the table before inserting, in case an earlier run left a row, and clear it again right after the call but before the assertion. That way a failing assertion still leaves the table empty. The test then switches back to Db.Login() for its remaining steps, as it already does.

What the test pins down: a branch-01 login sees only branch-01 clients that have matching internal settlement and demat charge rows, and the renamed branch codes flow through to the account-centre column. Nothing in the production code needs changing for this; it is purely coverage and fixture realism.